The controller code that saves an ad and handles login stores the user id in variables named `x`. Anyone reading these actions has to trace back to see what `x` holds. Make the user id handling readable without changing how ads are saved, what the session holds, or which view is returned.

Two spots use a bare `x` for the current user's id. In the ad-saving action, `x` is parsed from `Session["UserId"]` only to be assigned to `d.Uid` on the next lines. In the login branch, `x` is set to 0, then to `u.getUserId(name)`, then stored in the session and passed to `a.getAdsOfAUser`. The name tells a reader nothing. In the save action the temporary adds nothing, so I assign the parsed session value straight to `d.Uid`. That matches the style of the return line just below, which already parses the session value inline. In the login branch the value is used twice, so I keep a local and rename it `userId` rather than inline the lookup.

This is purely a rename and inline, so behaviour must not change. The ad's Uid still comes from the session. The session still gets the same id, and AfterLoginIndex still gets that user's ads. A quick check that login followed by posting an ad still attributes the ad to the logged-in user is enough.